The server test fixture drops an empty zero-byte CMGSans-Bold.ttf into the workspace's tools/fonts folder. Tests then run against a fake font, not the real one the app ships with. The fixture should give the server the project's actual fonts so the tests reflect real behaviour.

Right now ServerFixture creates tools/fonts by hand and writes an empty CMGSans-Bold.ttf with no bytes in it. The fixture already copies the real app folder from 002_banklycs/src/banklycs/app using CopyDirectory. So the font is the one piece that is faked. Any code path that reads or serves the font gets an empty file, which can hide problems. It also means the test stops tracking the project if more fonts are added. I'd rather copy the whole tools/fonts directory from the repo with the same CopyDirectory helper than hardcode a list of font names. CopyDirectory probably creates the target directory itself, so the separate Directory.CreateDirectory call can go. That is worth a quick check.

I'm tidying the test helpers at the same time. StudioServerTests has a private AddRow that writes its own INSERT against a given database path. TestWorkspace.AddSongs already does that job from schema.sql for a fixed database path. I'm adding a static overload that takes databasePath, and the instance AddSongs will forward to it. Then AddRow can be deleted, and the reload and update tests can call TestWorkspace.AddSongs with a filename, title and content instead. Those tests should still show that a row added to the live database, or to a downloaded replacement, appears after reload.